The acquired-value state enum is having its "Good" member renamed to "Ok", so the lean flag-string parser and its comments still refer to the old name. Parsing must keep producing the no-problem state for strings that carry no state symbol.

When the parser finds none of the NoLink, Error or Unknown symbols in the text, it currently assigns AcquiredValueState.Good. The class summary and the Serialize summary also call that state Good and say the empty or missing form, or the Good state, adds nothing. Once the enum member is called Ok, this file no longer compiles. The wording in the comments would also be wrong. So I repoint the fallback assignment to AcquiredValueState.Ok and update the three comments to match.

The symbol encoding stays as it is. An empty string still means Ok with no flags, and the NoLink, Error, Unknown precedence is kept. Other users of the enum probably need the same rename, and I still need to check them. A test should confirm that an empty string, and a string holding only flag symbols, parse to Ok. It should also check that serializing Ok writes no state symbol.